Several database repositories exist as interfaces, and some as implementations, but the shared JTL-Wawi database module never registers them with the service locator. Resolving them fails at runtime. This covers payments on incoming invoices, customer history, customer notices, customer own fields, the media-file and media-server repositories, and order documents.

The workflow condition repository has the opposite problem. It is registered differently from every other repository, as one tagless singleton.

All of these repositories should resolve the same way the existing ones do, so that features needing them work against each connected database.

Right now most repositories in this module go through `serviceLocator.RegisterRepository<TInterface, TImplementation>()`, grouped into small initializer methods. Two of those methods are empty bodies: `InitializePart1_3` and `InitializeOrderService`. The summary on `InitializePart1_2` even admits that the method it calls has no registrations yet. The purchase section registers the incoming invoice, its positions and its additional costs, but not its payments. The customer section stops at categories, contacts and addresses. So anything that asks the locator for an order document, an invoice payment, the customer history, notice or own-field repository, or the media-file repositories gets nothing back.

For two of these I also need implementations. `OrderDocumentRepository` maps `IOrderDocument` onto `Entities.OrderDocument`. `IncomingInvoicePaymentRepository` maps `IIncomingInvoicePayment` onto `Entities.Payment`, the tZahlung table linked by kEingangsrechnung. Both can be thin subclasses of `EntityRepositoryBase<,,int>` with a `DbContext` constructor, because all the loading and saving they need comes from the base. I still need to check that the customer and media repository classes exist with the names I plan to register. I also need to add `using` directives for the `OrderManagement` and `ProductAssets` repository namespaces so the interfaces resolve in this file.

Where each registration goes follows the existing grouping. The invoice payment goes next to the incoming invoice entries. The three customer repositories go at the end of the customer block. The order document fills `InitializeOrderService`. The six media repositories fill `InitializePart1_3`: attribute, language, file, shop, server directory and server file. That method gets a summary saying it registers product asset repositories, and `InitializePart1_2`'s summary drops the "no registrations yet" remark.

The workflow condition repository is the odd one. It is registered through `RegisterTypeWithTag` with a null tag and `RegistrationType.Singleton`, and a comment points out that it differs from the rest. I could leave it and just add the missing registrations. However, a single tagless singleton probably means one instance, and likely one context, shared regardless of which database is being used. That breaks the per-database behaviour `RegisterRepository` presumably provides. Nothing in the surrounding code justifies the exception, so I will switch it to `RegisterRepository` like its neighbours and remove the comment. I should look at whether any caller resolves it without a tag and relies on the singleton, because that caller would need adjusting.

Edge cases: registering the same interface twice would be a problem, so I need to confirm none of the new interfaces is already registered elsewhere in this module. The `int` key on both new repositories has to match the actual primary key column of their entities. The payment entity is shared across payment kinds, so I should make sure nothing in the base's query path assumes every payment row belongs to an incoming invoice.

A test should initialize the module on a locator and assert two things. First, each newly wired interface resolves to its implementation the same way an already-registered repository such as `IIncomingInvoiceRepository` does. Second, the workflow condition repository now follows the same rule instead of the tagless singleton path, so resolving it for two different databases does not hand back one shared instance.